The agent's Windows UI writes icon glyphs as raw "\uE…" code points in many windows: the session strip, the session card, the overlay, about panel, pairing, warning and countdown toasts, and the about links. It also repeats layout numbers, the 62 px strip height and the 16 px edge margin, in more than one class. Nobody can tell what an icon is from its code, and the card's position only works while someone keeps two copies of a number in step. I want icons referred to by meaningful names and the shared layout numbers kept in one place.

Right now SessionStripWindow hard-codes StripHeight as 62, anchors Left with a literal 16, and sets the chevron, minimize and close glyphs as bare strings like "\uE70D" and "\uE8BB". SessionCardWindow computes its Top from the work area's top plus 16, 62 and 6. Its own comment warns that the 62 must match the strip's StripHeight. That coupling is the real hazard: if one height changes and the other doesn't, the card overlaps or drifts away from the strip. The glyph literals are a readability problem in the same spirit, and some code points (Info, Monitor) show up in several files.

I'll give SessionWindowKit a StripHeight and a Margin that both windows read. The strip keeps its private StripHeight constant but points it at the kit's value, so its internal uses don't change. The card's Top and MaxHeight subtraction use the kit values as well, and I'll rewrite the comment so it no longer asks anyone to keep two numbers in sync. The 6 px gap stays local because only the card uses it. For glyphs I'll add a nested Theme.Glyph class with named string constants (ChevronDown/Up, Minimize, Close, Info, Cart, Monitor, Lock, Home, Shield, Code, Check, Clock, Power, Chat, Mail, Globe, Link). Putting it under Theme fits because that's where brushes and fonts already live. An enum wouldn't work, since every call site takes a string.

Each name has to map to exactly the code point it replaces, or an icon changes silently. A test should pin each Glyph constant to its expected code point, and check that the card's Top still works out to 84 when the work area starts at 0, matching the comment's example. The layout values must stay constants, because StripHeight is used in a const initializer.